The leave application page keeps the employee id and superior id in static fields, so they are shared by every user of the application and can leak between sessions. Each visitor needs their own values that survive postbacks. Submitting with a missing or short from/to date also crashes the page instead of showing a friendly message.

Right now `empid` and `Superiorid` are `public static` on `Emp_LeaveApplication`. Statics on a page class live for the whole app domain, so two employees applying for leave at the same time overwrite each other's ids. A leave request could then be filed under the wrong employee or routed to the wrong superior. I'm turning them into properties backed by ViewState. That keeps them per page instance and they still round-trip across postbacks, which Page_Load probably depends on. Existing code can keep using them by the same names. The getters default to 0 when the key is absent, and they cast back to double and int, matching the old types.

Separately, the date-reformatting block calls `Substring(6, 4)` on `txtfromdate.Text` and `txtdateto.Text` without any check. A blank or short entry throws ArgumentOutOfRangeException. I'm adding a guard that rejects either field under 10 characters. It uses the page's existing RegisterStartupScript alert style and returns early. Tests should cover an empty date, a short date, and two concurrent sessions keeping distinct ids.